The profile calculation code is cluttered with casts that change nothing, such as casting a loop index to double where the expression is already floating point, or re-casting values to the type they already have. I want these removed across the profile library so the arithmetic reads plainly, while every computed result stays exactly the same.

In the corner loop, `angleArea` is built as `((Math.PI / 2) - webAngle.ValueInRadians)` times `(double)idx`, divided by `(NO_OF_POINTS_IN_CORNERS - 1)`. The left operand is already a double, so `idx` is promoted without the cast. The only real risk is integer division. C# evaluates `*` and `/` left to right, so the multiplication yields a double before the division, and the divisor is promoted too. Dropping the cast is therefore safe as long as I keep the operand order. If someone rewrote it as `idx / (NO_OF_POINTS_IN_CORNERS - 1)` first, it would truncate to zero for most indices. That is why I am not regrouping the expression.

The same cleanup applies in other places. There are `Math.Min` arguments and weld subtractions on `PfLengthValue`, the `Igenax` arguments, `PlateSlopeAngle.Amount`, a `/ (double)2`, and the `ToString` calls where a `Quantity` cast seems redundant. For each one I still need to check that overload resolution and the implicit conversions pick the same path as before. A test should pin the corner points. Per the comment, a 30° web angle should give sweep angles of 0°, 20°, 40° and 60°, and the resulting `xVals`/`yVals` should be unchanged.